Several small bugs need fixing together. The file-dialog filter string comes out malformed, because each description gets a doubled opening parenthesis. The CSV settings file history is lost when no history existed yet. Plugging in a USB volume opens it even when the user has turned automatic USB opening off. And the DMS angle columns (DMSHA/DMSVA) and the decimal angle columns (HA/VA) show up in the wrong mode, so each mode displays the other's columns.

The filter builder appends "(" and then '(' after each description, which produces entries like "Text((*.txt)". That breaks the pipe-delimited filter format, so one of the two appends has to go. In the CSV history handling, when Settings.Default.CsvSettingsFileHistory is null, the code creates a fresh StringCollection and then clears and refills it. That collection is never stored back, so the refill goes nowhere the settings can see. Assigning the new collection to the setting right after creating it makes the refill persist. I'd rather assign it there than after the refill, because that keeps the later code unchanged. Whatever saves Settings probably still runs as before, but I should check.

In the device-arrival branch, OpenUsbVolume runs for any non-empty volume. It should also require AutoOpenUsbCheckItem.IsChecked. That value is a nullable bool, so GetValueOrDefault treats an indeterminate state as off. In the column-layout switch, the dms tests are inverted: the DMS columns are hidden when dms is true, and HA/VA are shown then. Negating both conditions fixes this, and the else branches stay as they are. Tests should check the exact filter string, that a null history gets populated and saved, that a volume is ignored when the option is unchecked, and which columns are visible in each mode.